The local variable in OneLine is named `text1`. That name says nothing about what it holds and is easy to mix up with the `text` parameter. Rename it so it is clear that it is the string being built and returned. Behaviour must not change.

OneLine copies `text` into a local called `text1`. It works out `maxLen` and truncates with Substring when `text.Length > maxLen`. When `addEllipses` is set it appends "...". Then it strips "\r" and "\n", turns "\t" into a space, and returns the local. The problem is only readability. `text1` sits right next to `text`, so a quick read can confuse the two. That matters most in the truncation branch, where `text.Substring` is assigned to `text1`. I'll rename the local to `result`, because that is what it is. I'm not folding the Replace calls into one chain, since this is meant to be a pure rename.

The variable is local, so nothing outside the method needs to change. Every comparison, the ellipsis handling and the order of the replacements stay exactly as they are. That includes the case the comment notes, where removing line breaks after truncating can make the result shorter than maxLength. If there are existing tests for OneLine, they should keep passing unchanged. Useful cases to cover are text that gets truncated with and without ellipses, and text that contains "\r\n" and tabs.